The audio test on the recorded mission checks the microphone's 300/600 Hz tones and the game's 440 Hz tone, but not the remote player's voice. The remote player's 200 Hz voice is supposed to be mixed into the recording throughout. If it went missing, no test would notice. The test should fail when that voice is absent from the mix.

The test finds the onset as the first 10 ms window whose RMS is above .01. It then uses Pcm.Tone to check that 300 Hz beats 600 Hz before mission.MicSwitch, that 600 Hz beats 300 Hz after it, and that 440 Hz sits above .01 from onset + .1 for .8 s. After that it looks for the pause. Nothing checks the remote voice, which the recording fixture probably feeds at 200 Hz. I should confirm that in RecordedMission before relying on the frequency.

I'll add one more Pcm.Tone assertion for 200 Hz, with a failure message that names the remote player's voice. I'll also update the comment so it lists all the sources. The window is onset + .2 for .6 s, with a threshold of .02. That window stays inside the stretch that should end at the pause, which is asserted to fall .8 to 1.3 s after onset. It also skips the ramp right at onset. An absolute floor is enough here because 200 Hz is well apart from 300, 440 and 600 Hz, so leakage from the other tones should not reach the threshold. I don't need a ratio test the way the mic-switch checks do. The existing pause checks stay as they are, so the remote voice must also go quiet during the pause.